Merging fleets in a networked game only happens on the machine where the player clicks the merge button. Other players still see two separate fleets. Fleet lists and orders then go out of step across clients, and a merged fleet fights at the wrong strength elsewhere. Merging should apply on every client, so all players see the same fleets and the merged fleet's full strength counts in combat everywhere. The combat test should cover this by merging in the GUI and checking what the joined client sees.

In the fleet box, the merge button calls fleets[j].Merge(fleets[box.selectedInGrid]) directly. Launching, landing and setting orders all go through GameEngine RPCs such as NetLand, which look fleets up by index. Merge is the only one that bypasses the network. So the host folds one fleet into another, while the joined client keeps both. Fleet indices on the two sides then point at different fleets, which probably breaks later index-based RPCs. I'll add a MergeFleets method on the engine that sends both fleet indices to all clients, then route the button through it. That matches the existing pattern. I prefer it to merging locally and trying to sync the result afterwards.

The current CombatTests scenario launches 5 then 55 ships from star 0 and never merges. I'll launch 5, 50 and 5 instead. Then I open the fleet box through the "military" button with tooltip "THIG", click "Merge with this fleet", and assert that one fleet has strength 55. The fleet array's ordering after a merge is less obvious than I'd like. I'll reverse it and check that fleets[1] is the 55-strength fleet before giving orders.

On the client side, the test reads the joined client's output. Every bare numeric line, which is probably the printed fleet count when orders arrive, must equal "2". At least one "Fleet Took X damage, now at strength Y" line must have X + Y equal to 55 within a small tolerance. I parse the numbers with the invariant culture so the check doesn't depend on locale. The existing planet-defended assertions stay as they are.